Several faults in the income/deduction concepts class (PL_Ingresos_Deducciones). Marking one concept as excluded (Excluido_CS) changes every concept of the company, not just that one. A failed identity lookup still goes on to insert a row with a bad Id. Reloading a list adds duplicate records. A null Monto in the consultation query makes loading fail. Asking for the next consecutive number a second time on the same object fails. Each of these should behave correctly: update one concept, stop cleanly, give a fresh list, treat null as zero, and allow repeated lookups.

The Excluido_CS update is the most serious fault. The UPDATE on PL_Ingresos_Deducciones filters only on Empresa. So toggling the flag on one concept overwrites it on every concept of that company, and the comment above it even says so. The fix is a second Where on Id equal to Cols.Id, so the key is company plus concept. A TCase on id is also built nearby. I am not relying on it, because the plain equality filter is what limits the rows. I will rewrite the comment to describe the narrower scope.

On insert, Cols.Id comes from Next_Identity() and goes straight into the INSERT. Next_Identity probably returns -1 on failure, and today a failed lookup would insert a row with Id -1. I will return false right away so the caller sees a failed save. Next_Identity probably records its own error message when it fails, but I should check that. If it does not, the caller gets false with no explanation.

The consecutive-number routine names the procedure's result table "Consecutivo" and adds it to base._Data. A DataSet refuses a second table with the same name, so the second call on the same instance throws. I will remove any existing "Consecutivo" table before adding the new one. Clearing all of _Data would also work, but it could throw away the query table that the comment says sits beside it. Record_Load_List has a similar problem. It appends to ColsList and never resets it, so loading twice gives duplicates. I will create a new list at the start, and the doc comment will say "fills" instead of "appends". For Monto, Field<Decimal> throws when the column exists but holds DBNull, which the consultation query can probably return. Reading it as Decimal? and falling back to 0 keeps the existing rule that a missing column means 0. The cost-centre columns use the same Field<Int32> pattern and may have the same null problem. I am leaving them alone here, but they need a look.

Tests should cover these cases. Changing Excluido_CS on one concept leaves the other concepts of the company unchanged. An insert returns false and writes no row when Next_Identity yields -1. Calling the list load twice gives exactly the row count, not double. A row with a null Monto loads as 0. Two calls for the next consecutive number on one object both succeed.